The TMX export and import handlers each build a progress dialog, run it, and check separately whether the job finished, failed or was cancelled. The two copies can drift apart. I want one shared rule for "did this TMX job really complete", with behaviour unchanged.

The export handler builds the target URL now and adds the TMX extension when none is given. It then creates a TMXThreadProgressDialog, assigns a TMXExportController, and calls Run(this). It cancels the event unless the result is DialogResult.OK and neither Aborted nor UserAborted is set. The import handler has the same using-block with a TMXImportController, stores the outcome in a local flag, and on failure disposes a target it created itself. If one copy ever changes the completion test, export and import would disagree about what counts as success.

I'm putting a static Complete(job, owner) on TMXThreadProgressDialog. It owns the dialog's disposal and returns the combined condition. Both handlers call it, the import side drops its local. Dialog text still comes from OnDialogInit based on the controller type. The new helper needs System.Windows.Forms for IWin32Window and DialogResult, and CoreKit probably for Controller. A test should check that a non-OK result, an Aborted flag, or a UserAborted flag each make Complete return false. It should also check that export cancels and leaves TMXFile unset.